The XML validation routine uses one local name for the "null allowed" flag in both its field check and its property check. That makes the two checks easy to mix up when reading or debugging. Each should have its own clearly named flag, with validation behaving exactly as it does today.

The validation walks the object's fields, then its properties. For each member it sets a flag to true when the member carries XmlAllowNullValue (GetCustomAttributes with inherit true, Length != 0). It then passes the member's value, name and flag to IsValid, and on failure sets valid to false. Both loops declare the flag as isNullValueAllowed. That probably compiles because the two blocks are separate scopes. Still, a reader or a stack of watch windows can't tell which one is live, and some analyzers flag the reuse. I'll rename them isFieldNullValueAllowed and isPropertyNullValueAllowed.

I'm not pulling the attribute lookup into a shared helper. That would touch more than needed for a naming fix. The rename changes no logic, so existing tests should still hold. Worth pinning down: a null field or property marked XmlAllowNullValue still passes, and an unmarked null member still fails.